Several menu behaviours break under Mono and have no tests guarding them. The change-password dialog shuts as soon as the action button is pressed, even when the current password is wrong, so the user never sees the highlighted field. Dialogs that are closed but never disposed, such as backup/restore, change password and the insurer's service-limit dialog, can bring the app down later when their finalizer runs. At startup during the trial period, the database update window should close after its notice and hand back a usable menu. I want these fixed and pinned down by menu tests.

Today the password part of the menu test fills in a wrong current password, presses `btn_Action`, and then corrects the field on the same form instance and presses again. That only proves the messages arrive in order (WKW007, then QKC006). It does not prove the form actually stayed open after the rejection. The designer sets `btn_Action` to DialogResult.OK, and on Mono a modal form closes as soon as a button carries a DialogResult, before the Click handler checks the input. Resetting `Me.DialogResult` in the catch block is therefore too late. The fix in `ChangePassWordForm` is to clear the button's DialogResult in the constructor and let the handler close the form only on success.

The test has to see that difference. After the wrong password, I record whether `ied_Password1` turned Pink, which is the visible sign of a rejected field. Then I register a second `WhenShown` hook. It only fires if the dialog is still open when the modal loop comes round again. Inside that hook I enter the right password, press with Yes, and record `g.Visible`. The expected states are True and then False: highlighted and still open after the error, closed after the confirmed change. The messages stay WKW007 and QKC006, and `Authenticate("newpass22")` still proves the password changed.

The second concern is dialogs that are closed but never disposed. On Mono the finalizer thread later cleans them up and relays out their owner from the wrong thread, which can crash. The test opens backup and restore from the menu, the change-password dialog, and `InsuranceServiceInfoForm`. It reaches that last one the way the ledger menu does: register a Chiyoda insurer, open `InsuranceLedgerControl`, pick the insurer from the combo list, select the first service row, and press `btn_Shusei`. Each dialog is cancelled through its own button and collected. I assert all four report `IsDisposed`. Then I drop my references, force a collection, wait for finalizers, pump messages, and check the menu is still visible. The disposal itself belongs in the callers of `ShowDialog`, and I still need to confirm every one of those paths wraps the dialog properly.

Third, the trial-period startup update. The test points the ini file at a folder holding a one-statement `Kaigo_L_Update.xml` with downloading off, and sets the trial limit ten days ahead. It then runs `InitializeApplication` under a `DialogAnswerer`. I expect the IKI019 notice twice, once from the update window and once from the menu. Afterwards the menu form must be enabled and `CanUpdateMDB` must report false, so the update is recorded as done and its window has not stayed open over a disabled menu. Whatever makes this pass lives in the update and menu code, which I still have to go through.

A smaller problem appears in setup. The menu reads the notice file with a StreamReader that is left to the finalizer, so rewriting `Notice.txt` between tests can collide with a handle that is still open. Before writing the file I force a collection and wait for finalizers. The reader itself should probably be closed deterministically too, and that still needs a look.

Related screens follow the same pattern in other tests. The sender merge test now checks that a missing output path turns the field Pink with WKN301 and that it returns to White once the merge succeeds. The office ledger test covers the new social-welfare-reduction checkbox being saved, cleared on New and reloaded.